When mesh triangles on one plane are grouped into facets, and a facet's triangles turn out not to form one continuous face, the fallback step should only look at that facet's own triangles. Today it also reprocesses triangles that other facets on the same plane already used, which yields wrong or duplicate geometry.

Right now the facet-growing loop starts with a seed triangle iTriIndex, adds it to checkTriIndex, and adds each triangle it absorbs (srcTriIndex) there too. checkTriIndex works as a "never seed again" set, so it probably builds up over every facet on the plane. When facet.Count differs from removeVertexIndex.Count, the code decides the region is not one continuous face. It then goes through checkTriIndex to save the triangles that do not fit. By that point checkTriIndex can also hold triangles from facets that were finished earlier, so those get handled a second time.

I'll keep checkTriIndex as it is, because the seed-skipping needs it. I'll also keep a list per facet that starts with iTriIndex and gets each srcTriIndex at the same point where checkTriIndex does, and the fallback loop will go through that list. The other plane-merging routine has the same bug with UsesTriangles, so it gets the same fix. A test should put two separate non-mergeable regions on one plane and check that no triangle is output twice.